When a picked file lies in a subfolder of the default directory, the stored value loses the subfolder: C:\Site\img\logo.png becomes just logo.png. Sibling folders such as C:\SiteOther are also wrongly cut. Files inside the default directory should keep their relative path, and files elsewhere should stay whole.

Right now the code tests whether currentDir appears at position 0 of myval using IndexOf, then replaces myval with Path.GetFileName. That loses any subfolder below the default directory. Because the test is a plain string prefix with no separator, a path like C:\SiteOther\logo.png also counts as being inside C:\Site and gets cut to its file name. The string IndexOf overload is also probably culture-sensitive, though it is still case-sensitive, which matches the comment's claim of a case-sensitive comparison.

I'll build a prefix from currentDir with trailing backslashes trimmed and exactly one added, then use an ordinal StartsWith and keep everything after the prefix. This handles currentDir with or without a trailing slash and keeps the comparison case-sensitive. A path equal to the directory itself stays whole. Tests should cover a direct child, a nested subfolder, a sibling folder that shares the name prefix, a path that differs only in letter case, and a default directory given with a trailing backslash.